The monitor server item should load the server's registration details when it refreshes its data, stored alongside the other details it already loads (PTZ cycles, license groups, license items). Today it asks for generic registration information instead, so server-level registration data is missing.

In the refresh block, m_lsi is filled from UI.CommandChannelCommands one item at a time: GetPtzCycling, GetLicenseGroupList, GetLicenseList(0, m_lsi), and then GetRegistrationInformation, whose result goes into m_lsi.RegistrationItem. Those results are then followed by building a camera Hashtable from m_serLocal. The registration call is the piece that no longer fits. It should use the server-specific query, GetServerRegistrationInformation, and store the result in a server-level property, RegInformation. I am keeping the same per-server call pattern and the same place in the sequence rather than fetching this lazily elsewhere, so it refreshes together with the other server data.

The new property on m_lsi's type and the command channel method probably need adding or adjusting in other files. Any readers of RegistrationItem still need a look so they switch to RegInformation, or are removed if nothing uses the old value. A test should check that a refresh fills RegInformation for the server. It should also check that the rest of the sequence, such as license items and the camera map, still populates as before.